The serialization helpers on AppHost are all named JoinImageData, even the ones that join plain strings, phrase/count pairs or links. On top of that, the link type URLElements calls its rel attribute and link text Url1 and Url2. This makes call sites and tests hard to read and easy to misuse. Each join helper should get a name that says what it joins, and the link fields should be named for what they hold. Behaviour and stored data must not change.

Today AppHost has four overloads of JoinImageData, for List<string>, List<StringIntResult>, List<URLElements> and List<ImageData>. Overload resolution picks the right one, so the code works. But a reader of the round-trip test sees JoinImageData wrapped around phrases and links and has to check the argument types to follow it. URLElements is just as opaque. The comment in the link joiner already says the format is url::rel::text, and ParseUrlElements fills the second and third parts of each entry from x[1] and x[2]. The report builder shows a missing-rel or missing-text notice for those same two fields. So the names Url1 and Url2 hide what they mean.

I'll rename the string, pair and link overloads to JoinStrings, JoinStringIntResults and JoinUrlElements. The ImageData overload keeps JoinImageData, since that is exactly what it does. Keeping the overloads and fixing only the call sites would leave the confusion in place. I'll rename Url1/Url2 and their backing fields to Rel/Text. The "::" format, the order of fields and the separator all stay the same, so databases that already exist still parse.

The rename also touches the database save path, where H1–H6 and the formatting lists become JoinStrings. It touches the HtmlReportBuilder empty checks, ParseUrlElements, and the crawl test that projects links. Other callers may exist, so I'll let the compiler find them. In the round-trip test, each list should pass through its own named joiner and its matching parser and come back equal. The links should be compared on Url, Rel and Text. The test covers an empty rel, an empty text and a delimiter-like " | " in the text.